The form view still logs caught exceptions through the Snc.PcLibrary logger, and it imports DTO.Api and ModelXmlApi namespaces that are not needed. Logging should use the same Lanlabex.Utility.KnLog logger that the rest of the client uses. The form should build cleanly without pulling in the old library or the unneeded namespaces.

In this form view, two catch blocks call Snc.PcLibrary.KnLog.writeLog(ex.Message). One is in the cell-formatting handler, where a formatting error is only logged and the cell keeps its default text. The other is in a handler built around a switch. The file already imports Lanlabex.Utility. The dialog and the socket model class are moving their writeLog calls to Lanlabex.Utility.KnLog in the same way, so I am switching these two calls to the fully qualified Lanlabex.Utility.KnLog.writeLog. Both handlers keep swallowing the exception and logging only its message. The fully qualified name keeps the call clear even if another KnLog type stays reachable somewhere.

I am also dropping the using directives for DTO.Api.Request, DTO.Api.Response and Model.ModelXmlApi. If any type in the file still comes from them, the build fails at that spot, so a compile is the real check. I still need to search the project for any remaining Snc.PcLibrary references. A test should confirm that a formatting exception in the cell handler still leaves the default text and writes a log line.